In the format list's remove handler, the variable holding the lowest removed index is called `i`, which hides what it means and reads like a loop counter. Please give it a descriptive name so the selection-after-removal logic is easier to follow, with no change in behaviour.

After formats are removed, the code takes the last entry of indexArray, which after the earlier reverse is the lowest removed index, and stores it in `i`. It then picks the item to select. If that index exceeds lstFormats.Items.Count, it selects the last item. Otherwise, if the index is above 0, it selects the one before it. If neither holds, it selects 0. The comment already explains this, but a bare `i` in a block with no loop makes a reader search for what it holds.

I'm renaming it to minIndex and updating the comment to match. I'm not touching the comparisons. The strict `>` against Count stays as it is, even though it may deserve its own look, because this is a pure rename. The name is local to this block, so nothing else needs to change. Behaviour is identical, so existing tests covering removal and reselection are enough.